When I turn a folder of Excel tables into one KML from the main window, and the folder's name contains a character such as "&", the KML that comes out is not well-formed, and Google Earth or any XML reader rejects it. The output should load normally, and its Document name should still show the folder's full path with the "&" kept.

The folder-to-one-KML handler writes the file by concatenating strings. It puts folderBrowserDialog1.SelectedPath straight between the Document's name tags. Windows allows "&" in folder names, so a path like "表格&1" yields an unescaped ampersand and an unparseable document. The placemark content comes from searthxlstoOnekml, which probably builds its XML through an API and escapes on its own, so only the raw path is at fault. I could rebuild the whole document with XDocument, but that is a larger rewrite of working output. Wrapping the path in System.Security.SecurityElement.Escape fixes the one unescaped insertion and leaves everything else byte-for-byte the same. Escape also converts quotes and apostrophes, which is harmless inside element text. The file name itself comes from Path.GetFileNameWithoutExtension and is used only as a path, so it needs no escaping.

For the test, I'll rename the existing main-window folder test's folder to "表格&1". I'll load "表格&1.kml" with XDocument.Load, which fails if the document is malformed. I'll also assert that the Document name equals the folder path, which proves the "&" survives unescaping on read.